The wrapper around the secure directory connection no longer lines up with the connection object it delegates to. Several setters and getters (types-only, client certificate format and flags, page size, certificate checking, plus the defaults applied in the constructor) call connection members that have probably been renamed or regrouped. The wanted outcome is that the wrapper builds against the connection's current member names and its public methods keep their names and signatures, so callers need no changes.

Today the constructor sets defaults through connection.SetTypesOnly(true) and connection.SetClientCertificateFormat(0), and the public methods forward one to one: IsTypesOnly to GetTypesOnly, GetPageSize to GetResultPageSize, SetClientCertificateFormat, SetClientCertificateFlags and SetCertificateCheckEnabled to members of the same name. The need is to point each of these at what I take to be the connection's current members, SetReturnValues/GetReturnValues, GetMessageId, SetTimeLimit, SetServerPort and SetConnectionModeEnabled. I change only the delegation targets and leave the public surface, the PgpException-to-CryptoException wrapping and the other defaults (base DN, scope, SSL provider, connection mode 3) as they are.

Some of these pairings still need a look against the connection type before I trust them. A page size read through something called GetMessageId, certificate flags through SetServerPort, and certificate format through SetTimeLimit do not read as the same concept. I confirm each one with the connection's own documentation or source rather than go by position. The types-only mapping is the sharpest edge. "Types only" and "return values" sound like opposites, so forwarding the flag unchanged may invert it. If the semantics really are inverted, both the setter and the constructor default of true must negate the value, and IsTypesOnly must negate the getter.

The constructor and the setters must use the same targets so that the defaults and later calls agree. Tests should pin down the round trip through SetTypesOnly and IsTypesOnly, check that GetPageSize reflects the value given to SetPageSize, and check that each setter still wraps PgpException as CryptoException.